Logging configuration does not load when the config file path is assembled by hand with a backslash, which fails on non-Windows systems. The logger should find its .config file next to the assembly on any platform, so that messages at the configured level reach the configured file.

Right now the static setup gets the executing assembly's folder and then builds the config path by concatenating that folder, a literal backslash, and the calling module's name plus ".config". On Linux or macOS a backslash is not a separator, so the folder's last part and the name become one odd filename in the folder's parent directory. ConfigureAndWatch is then pointed at a file that does not exist. Because a missing file at startup does not stop the class from loading, nothing fails loudly, and log output just silently stops. Path.Combine uses the platform's separator and handles a folder that already ends in one, so I'll use it instead of swapping in Path.DirectorySeparatorChar by hand.

The folder lookup and the choice of the calling module's name stay as they are. A test should call logger.log.Info and Debug with a unique marker. It then reads tests.log from the base directory and checks three things: "INFO" and the marker are there, and the below-level Debug text is missing. That confirms the config file was really found and its level applied. The test project probably needs a matching config and appender setup, which still needs a look.